Three pieces of nornerio.gd-api do nothing useful today. Loading the namespace never records nornerio.gd-api in *loaded-libs*. Calling keyword-combi-type->map or batch-insert-rocket-or-base-score-info fails instead of returning a result. All three should work. Loading should register the library, as the rulesets namespace does. keyword-combi-type->map should give the map form of a combination type, with a card count of six for connected pairs and connected triples. batch-insert-rocket-or-base-score-info should mark every move according to the rules.

TransactionOps, CombiStatsMerge and SourceSpanMapper are AFunction subclasses. They already set up their static vars and keywords, but none of them overrides invoke for the arity its callers use. Every call therefore falls through to AFunction's default, which fails with an arity error. For TransactionOps this means the ns form's transaction never conjoins the namespace symbol onto *loaded-libs*. The fix is to give each one the missing invoke. TransactionOps gets the zero-argument one and runs commute over the deref of *loaded-libs* with conj and the nornerio.gd-api symbol. That is the same shape RegisterRulesetsLibrary uses for the rulesets namespace, and commute needs the surrounding runInTransaction that the ns-form eval already supplies.

CombiStatsMerge takes one argument. It tests the type against a set of ConnectedPairsKey and ConnectedTriplesKey and merges {:combi-type t} with {:cards-count 6} only on a hit. Any other type merges with nil, so the result is just the combi-type map. SourceSpanMapper takes moves and rules. It builds a RocketMoveRule, stores rules on its rules field, and mapv's it over the moves, so the result is a vector and empty input gives an empty vector. I still need to check that RocketMoveRule exposes that field and that each class's HasArity reports the new arity. Tests should cover four things: the library symbol appears in *loaded-libs* after loading; connected pairs and triples get a card count of 6 while other types do not; the batch function returns a vector; and that vector is the same length as the moves passed in.